In the Formula Audit pane, clicking a row should select that cell in the workbook, and clicking the row's drill button should only expand or collapse that row. Under mono this is not reliable. A click on the drill button also counts as a row click, so the workbook selection jumps to that cell, the pane re-audits it, and the drill is lost. The drill button must leave the current selection alone and work as a toggle. A click elsewhere on the row must still select the cell and show its formula. Users should be able to explore precedents without losing their place.

The pane shows a TreeListView of FormulaTreeNode rows. The existing test covers selection only by setting tree.SelectedObject directly. When that happens, Excel's selection follows (C1 becomes Sheet1!$C$1). The drill action is in its own column, and its text reads "Drill up" once a row is expanded. Nothing checks what happens when a real mouse press reaches the list. Under mono, ListView sends the press through its internal item control, which reads the pointer position rather than trusting the event arguments alone. A press on the button cell probably selects the row first. That fires the same selection path as a row click, moves Excel to C1, and the pane then rebuilds around the new selection. That would explain why a drill press is swallowed.

I want the selection handler to tell a press on the drill column apart from a press on any other column. A press on the drill column should toggle expansion and nothing else. I prefer deciding this from the column that was hit over suppressing selection events with a timing flag or re-selecting D1 afterwards. Re-selecting would make Excel jump and trigger a second audit, which is worse. I still need to check how the button column currently raises its click under mono, and whether the mono item control delivers both the mouse-down and the mouse-up that the handler depends on.

Two edge cases matter here. A second press on the same drill button must collapse the row again, not re-expand it or select it. A press on a plain column after drilling must still select the cell and re-root the pane on it.

The test should drive the real mono path. It places Cursor.Position over the subitem and invokes OnMouseDown and OnMouseUp on the list's item_control through reflection, then pumps events. It should pin down three things. After a drill press, the selection is still Sheet1!$D$1, row 1 reads "C1||$C$1|Drill up|50" and there are 5 rows. A second press brings the count back to 3. A press on column 1 selects Sheet1!$C$1, shows "=SUM(A1:B1)*Rate" in FormulaText, and makes $C$1 the root row.